The settings store classes reach the database through a field named `qu`. The name says nothing about what it holds, so anyone reading the item list, output profile, repository, workflow or user code has to look it up before the query calls make sense. I would like the shared query engine to have a clear, descriptive name, used the same way in every settings class. Nothing should change in how settings are loaded, saved or deleted. It is purely a readability fix so that future work on these classes is easier to follow and review.

Right now every database call in this settings class goes through `qu`. Loading an item list by id uses `qu.ExecuteReader` with a select on one table. Saving either inserts through `qu.ExecuteNonQuery` and then reads the new id back with `qu.ExecuteScalarReturnInt` using `LastInsertedId`, or it runs an update. Deleting converts the affected-row count to a boolean. The raw query helpers pass straight through to `qu.ExecuteReader` and `qu.ExecuteNonQuery`, and the output profile loaders read with `qu.ExecuteReader`. The logic is fine. The problem is only that `qu` is opaque, and it appears in dozens of places in several classes.

I am going to rename the field to `_engine` and change every use to match. The leading underscore marks it as a private field, and "engine" says what it is: the object that executes `SQLCommand` objects. I thought about other options. Adding wrapper methods on the class, or pulling the field into a local variable inside each method, would spread the naming problem around without fixing it at the source, and it would add indirection the code does not need. A plain rename keeps every call the same shape, so the change stays mechanical and easy to review.

The edge cases here are about making sure nothing moves while the name changes. The raw query helper still casts its argument to `SQLSelectCommand`, so it still throws for any other command type. Delete still returns true only when exactly one row is affected. The insert path still reads `LastInsertedId` right after the single-row insert and writes it into `item.Id`. The log calls and the encoded table names next to these calls stay as they are. I am not touching the arguments at all, only the receiver.

Other classes have to change at the same time, or the build breaks. The repository settings code uses the field for its reader, its count checks before the properties and shares deletes, and its single-row deletes. The workflow settings code uses it for the name lookup, the existence count, the insert and the id read-back. The user settings code uses it for its list and keyword searches. The declaration itself, probably in a shared base class or a partial class, also needs the rename. There are further files beyond these that I still need to look at. I should also search the whole project for anything that refers to the field by its old name, such as reflection or string lookups, although I expect none.

Once the declaration and all uses are renamed, the compiler will catch any call I missed. That is the main safety net for a rename like this. I will check that no uses of `qu` are left anywhere after the build succeeds.

For tests, behavior should be identical, so the existing checks on these paths are what matter. Saving a new item list should insert one row and set `item.Id`, and saving it again should update instead of inserting. Deleting an id that does not exist should return false. Loading output profiles, both all of them and one by name, should return the same data. Passing a non-select command to the raw reader helper should still throw. On the other classes, deleting a user with no properties or shares should still succeed, and a workflow insert with `newKeepId` over an existing id should still fail.